The whale enemy AI keeps its flip counter in a private field named `i`, which reads like a loop index and hides its purpose. The boss and sea star AIs have the same problem. The counter should have a self-explanatory name so the turning logic is easier to follow, with behaviour unchanged.

In EnemyWhaleAI the field `i` is reset to zero in Initialize, incremented on every call to flip, and then checked with `i > 1` to choose between two rotations. Only the doc comment "Counts flips." says what it is. I am renaming it to flipCount in the declaration, the reset, the increment and both comparisons, and doing the same in EnemyBossAI and EnemySeaStarAI so all three read alike. A rename keeps the type, the initial value and every comparison as they are, so behaviour cannot drift. A shared base-class counter would be more invasive than this problem needs.

One oddity: in the whale both arms of each `flipCount > 1` check rotate by the same amount (240, or -240), so the count never changes the result. The sea star uses 140 then 280. Whether the whale should also differ is unclear, and I am leaving it for a separate change. Before renaming, I still need to check that no loop variable or local named `i` elsewhere in these files gets caught by the rename. A test should pin the rotation sequence over several flips before and after, confirming it is identical.